When the sync runs on a machine whose regional settings use a comma as the decimal mark, the expense line amounts sent to QuickBooks come out as "1234,50" and not "1234.50". QuickBooks expects a point in these values, so the request fails or the amount is read wrongly. Amounts in the add and modify requests must always be written with a point and two decimals, whatever the Windows locale. That way users outside point-decimal regions can sync reliably.

Right now the expense line builders, both the add path using expenseLineAdd and the modify path using expenseLineMod, format pDebit.dr with ToString("###0.00") and no format provider. The pattern gives two decimals and no grouping. The decimal separator, though, comes from the thread's current culture, and the comment above the add case says so. On a German or French locale the XML carries a comma, and QuickBooks does not accept that.

The fix is to pass CultureInfo.InvariantCulture to the same format call. That keeps the "###0.00" shape exactly as it is and fixes only the separator, which means adding a using for System.Globalization. I prefer this to setting the thread culture for the whole sync. That would also change how dates and messages show in the WinForms UI, and it would hide the rule from anyone reading these lines. The comment in the add path has to change too: it should say the result uses a point whatever the culture, not that the culture decides.

The same unqualified "###0.00" call probably shows up in other QuickBooks request builders: bills, sales lines for Quantity, Rate and Amount, and other expense builders. So I will search the project for it and apply the same provider everywhere an amount goes into qbXML. A test should set CurrentCulture to something like de-DE and check two things: that 1234.5 yields "1234.50" and 0.5 yields "0.50" in both the add and modify requests, and that no comma appears.